The Android project no longer builds. Both notification builders set their small icon with `Resource.Drawable.Icon`, and that identifier no longer exists in the generated resources because the drawable is named with lowercase `icon`. Notifications need to compile again and still show the app icon.

Both notification paths in this class, the one that builds with `NotificationCompat.Builder` and the later fallback branch, pass `Resource.Drawable.Icon` to `SetSmallIcon`. The generated `Resource` class takes its field names from the drawable file names. The icon resource is probably named `icon` now, since Android resource names are lowercase by convention, so the generated field is `Resource.Drawable.icon`, and C# member lookup is case-sensitive. I am fixing the references rather than renaming the image back, because a lowercase file name is what Android tooling expects and other files probably already rely on it.

Both calls need the same update or the build still fails. The title, big-text style and auto-cancel behaviour stay as they are. I should search the rest of the project for other uses of `Resource.Drawable.Icon`, such as activity or application attributes, and check them. The test is that the project compiles and that a triggered notification shows the app icon in the status bar.